Pi is written out by hand in several places: in the propeller physics, as the literal 3.1415927f or as a cast of System.Math.PI. Elsewhere it is a hand-typed degree-to-radian factor. These should use the engine's own constants, so every angle calculation draws on one consistent source and reads clearly.

In PhysicsProp, the wrap of propPosition already tests against 2*Mathf.PI. Yet it subtracts or adds (float)2*(float)Math.PI, which mixes System.Math with Unity's Mathf in one place. computeEnergyJ1 turns rpm into rad/s with the literal 3.1415927f. Mathf.PI is already a float, so using it drops the casts, and the bound and the wrap step come from the same expression. That is the natural choice over declaring a local pi field, as Gyro and SimReceiver do. Those fields should also take their value from Mathf.PI rather than keep a literal, and PhysicsWing's oneDeg becomes Mathf.Deg2Rad. PropCalc and the wspd calculation in PhysicsWing get the same swap.

The numbers should be the same, or at most differ in the last float bit. A test should check that computeEnergyJ1 returns the same energy for a known k, mass, diam and rpm. It should also check that propPosition stays within 0 to 2π after large steps in either direction.